The company and department name-list loaders fill the caller's list but return nothing. Callers then have to count the list themselves to know whether anything loaded, for example to show an empty state. Both loaders should report how many entries they added.

Today GetCompanyNamesList is a Sub. It loops over the rows from LoadCompanies and appends a RecordList with Id and Name to the ByRef CompanyList. On an exception it puts the message into ErrObj. The caller gets no direct result, so to know whether anything came back it must inspect the list itself. DepartmentManagement.GetDepartmentNamesList has the same shape, and I am changing both the same way so they stay consistent. I turn each into a Function returning Integer. I keep the ByRef list and ErrObj parameters so current callers still compile.

The return value is the list's Count after the Try block, so it is returned even when an exception was caught. That is a subtlety. If the caller passes a list that already has items, the count includes them, not just the rows added. A partial load before an error also reports whatever was appended. Existing call sites probably need a look to see whether any should use the result.

A test should pin down these cases:
- an empty table returns 0;
- N rows return N;
- a pre-populated list returns its total count;
- on a failure ErrObj.Message is set and the count still comes back.